The revenue report shows too low a RevPAR for each room. A1 earns 200.00 at 66.7 % occupancy but shows 44.44 instead of the revenue spread over the period. Per-room RevPAR should be revenue divided by the days in the period, matching the standard definition.

Right now the per-room RevPAR in totalcolumn[i, 2] is computed after slot 1 has become the occupancy percent. It multiplies the room's revenue by that percent, divides by 100, and then divides by the number of day columns (dtt.Columns.Count - 4). The revenue already comes only from nights the room was sold, so occupancy gets counted twice. For A1, 200 × 0.667 spread over the period gives 44.44. The correct figure is 200 over the same days, about 66.67, so there are probably three day columns. I'll make slot 2 plain revenue divided by the day-column count. Both slots get a guard so that a period with no day columns yields 0 instead of dividing by zero.

While I'm in this area, the per-day arrays are sized from (dtEnd - dt).Days, and the totals loop runs to that same bound. These match the day columns only when both dates share a time of day. I'll size both from dtTotal's column count instead, still minus the label column. In the test, only the A1 room row's last field changes, to 66.67. B1 and the totals rows, including the RevPAR total of 50, keep their expected values.